Many native bindings in this interop class declare an empty library name and an empty entry point. The class compiles, but the first call to any of these methods fails at runtime because nothing can be resolved. The bindings should load from the engine's native library by their own method names. Allocation, deallocation and the ANSI-string cleanup and C-string helpers need working implementations the managed side can rely on. This matters because module startup, shutdown and string exchange with the engine all go through these calls.

Right now most extern declarations in Module1, such as _amsg_exit, Sleep, the ThrowModuleLoadFailure overloads, RegisterUnloadHandler, _cexit, the pointer encode and decode helpers, __FrameUnwindFilter, VCL_LoadLibrary and VCL_CallAnsiStringGetMember, carry DllImport with an empty library string and EntryPoint set to an empty string. The compiler accepts this, but the runtime has no library to search and no symbol to look up. The first call fails with a load or entry-point resolution error, and because some of these sit on the module startup and unload path, a whole feature can go down, not just one call.

For the plain exported functions, the fix is to name the engine's native library and drop the EntryPoint argument completely. Without it, the marshaller uses the method name as the symbol, and these names already match their C exports. I keep SetLastError and the existing calling conventions: Cdecl for the CRT-style helpers, StdCall for Sleep and the VCL_ functions. Changing the convention could corrupt the stack on return. The other attributes stay as they are.

Four declarations can't be fixed that way. The methods @new and delete stand for C++ operator new and operator delete, and their exported symbols are decorated. Binding by the names "new" and "delete" would fail just as it does now. VCL_DestroyAnsiString and VCL_GetCString are the string-lifetime helpers, and I'd rather have them implemented on the managed side. I could instead hard-code decorated entry points, but that ties the bindings to one compiler's mangling. So I make these four static partial methods and keep only SuppressUnmanagedCodeSecurity on them.

Making them partial has a cost. A partial method declared with an access modifier such as public must have an implementing declaration, whatever its return type, or the build fails. I need to add the other partial part of Module1 with bodies for @new, delete, VCL_DestroyAnsiString and VCL_GetCString. Memory from @new has to be released by delete, so both must use the same allocator. VCL_GetCString has to return a pointer that stays valid until VCL_DestroyAnsiString is called on the same handle. VCL_CallAnsiStringGetMember produces these int handles in native code, so I should check that the managed helpers interpret them the same way. The partial declarations are also indented differently from their neighbours, which I should clean up.

Some extern bindings now resolve against the engine library, and I need to check that it actually exports them. Sleep is a system API, and if the engine doesn't re-export it, the call will still fail. The same goes for the CRT helpers like _cexit, _encoded_null and _amsg_exit. The ThrowModuleLoadFailure, ThrowNestedModuleLoadFailure and RegisterUnloadHandler overloads take managed string, Exception and EventHandler arguments, so their marshalling and export names also need checking. ThrowModuleLoadFailure is the same name across three overloads, so name-based lookup must land on the right native function for each signature. Other files that call these methods probably need no changes, because the signatures stay the same.

A test should load Module1 and call each rebound extern at least once. That checks every symbol resolves without a DllNotFoundException or EntryPointNotFoundException. It should allocate through @new, write to the block, and free it with delete without crashing. It should also get a C string via VCL_GetCString from a handle returned by VCL_CallAnsiStringGetMember, check the text, then destroy the handle. Finally, it should run the startup and unload paths end to end.